The workshop scroll item code has local variable names that are confusing or inconsistent. In the clip-to-item conversion, the SpawnerObject component sits in a variable named like an object rather than a spawner, while its siblings are targetSpawner and npcSpawner. The per-spawner conversion helpers use awkward names such as item_uObect (misspelled) and item_npcData. GetCopy also creates a temporary only to return it. The same kind of problem exists in the scroll track setup, where buttonGo and lbGo are vague. Please clean up these names so the code reads clearly. Behaviour must not change.

Right now ScrollItemBase.ConvertClipToItem reads three spawner components from the clip's GameObject. Two of them follow the pattern of role plus "Spawner": targetSpawner and npcSpawner. The SpawnerObject one is called uObject, which makes it sound like the spawned object rather than the spawner. The two helpers make this worse. UObjectSpawnerToItem stores the first result of ActivateSpawnCycle in item_uObect, which is both misspelled and snake_case. NpcSpawnerToItem stores the SpawnerNpc returned by SpawnerController.CreateNpcSpawner in item_npcData, although it is a spawner instance, not data. GetCopy also assigns to a local only to return it on the next line. None of this is a bug, but it makes the conversion code harder to follow than it should be.

I'm renaming locals and changing nothing else. In ConvertClipToItem the SpawnerObject local becomes objectSpawner, so it matches targetSpawner and npcSpawner. In UObjectSpawnerToItem the spawned result becomes uObject. That name now fits, because the value really is the object whose Clip gets wrapped. In NpcSpawnerToItem the created instance becomes npcSpawner. GetCopy returns the new ScrollItemBase directly. I'm not renaming the UObjectSpawnerToItem method itself, even though it has the same naming style. Its name may be referenced elsewhere and needs a separate look, and this pass stays local. The SpawnerObject type name, and the WorkshopEditItem constructor and SetParent/SetZ calls, stay exactly as they are.

The edge cases are about scope and shadowing. The npcSpawner name inside NpcSpawnerToItem is a separate method scope from the npcSpawner local in ConvertClipToItem, so the names don't collide. I have to reuse uObject inside UObjectSpawnerToItem only after the old uObject in ConvertClipToItem is gone. Otherwise a reader might confuse the two, though the compiler wouldn't. The null checks stay the same after renaming. One is on the spawned object and its Clip, the other on the created NPC spawner. ShowWsLayer(true) is still called on that instance.

ScrollTrackBase has the same vague naming in its button and label lookup. I'm renaming buttonGo to buttonRemoveGo so it matches buttonUpGo and buttonAddGo, and lbGo to labelGo. Because the changes are purely lexical, no new test is needed. Existing workshop tests, or a manual check, should confirm three things. Converting a clip still yields items for target, object and NPC spawners. GetCopy still produces an independent instantiated clip. Track buttons and the label still bind.